The gallery elements in Velrania.Gallery set up their dashboard schema items with enum members that the visualization library no longer uses: Derived, Lookup, Any, String, Numeric, SUM and the like. As a result they no longer line up with the library. The "Data" and "AggregationField" schema items in this element should use the library's current member names so that the gallery builds and keeps describing the same inputs.

Right now this element's "Data" item uses InputColumnCollectionKind.Derived, InputColumnKind.Any and InputTableKind.Derived. Its "AggregationField" item uses InputColumnCollectionKind.Lookup, InputColumnKind.String and InputTableKind.Derived. The enum members have been renamed, and the other gallery elements are moving to the same scheme. Data becomes a MultipleColumn collection over AnyField in AnyTable. The aggregation field becomes a SingleColumn StringField from AnyTable. I am picking the names that keep the old meaning: a many-column input for the data and a single string column for grouping. I am not doing any other restructuring.

The other properties stay as they are. AggregationRule and AvailableAggregationRules remain AggregationKind.None, and Input still points at SimulatedDataManager.SimulatedTableName. Sibling elements need the same treatment, including SUM becoming Sum and a numeric field becoming NumericField. Any element I miss will stop compiling. After that, the gallery should build, and each element should still show the same designer input slots and bind the simulated data as before.